Report previews can only run a raw SQL string, so any caller that needs filter values has to splice them into the text. Reports should accept values bound in order as parameters, the same way control filling already does. The logic that builds a parameterized command should be shared rather than duplicated.

Today the control-filling routine in modTeldeNia handles its Values case by building an ADODB.Command inline. It sets ActiveConnection to Conn and CommandText to sql, appends one unnamed parameter per value through CreateParameter, then opens the keyset recordset over that command. DisplayReport in ModReports now needs the same binding so reports can take @p0, @p1 and so on. Copying that loop into a second place would leave two builders that could drift apart. So I move the construction into a shared ParamCommand(sql, Values) helper that returns the command. Here Rs.Open just takes that command with the same cursor and lock types as before. DisplayReport gets an optional Values argument and calls the helper only when values are supplied.

When Values is Nothing, both paths keep the plain string-plus-Conn open. The helper has to behave exactly as the inline code did. That means using the same connection, adding parameters in order, and leaving type and size to ADODB inference. A test should fill a control with several bound values and check that the rows match what the inline version returned. It should also run a report with values bound and one without, and check that the no-values path is unchanged.